Signal-driven events with both a start delay and a hold (uphold) duration misbehave around the delay. If the stop arrives before the delayed event fires, it is ignored and the event still fires. Changing the hold while the delay is pending starts the timers too early. A second emitter joining, or an emitter restarting, while the event runs does not extend the hold. The wanted behaviour: a stop during the delay still counts, hold timers start only when the event fires, and any join or restart while the event is on restarts the hold from that moment.

Right now the stop handler returns early whenever GetEventDuration() is greater than zero. That rule is meant to let a running hold run its full course, but it also applies while _delayEventPending is true. An emitter that starts and stops inside the delay therefore stays in _activeEmitterIds, and the event fires anyway. On the start side, only the first emitter calls BeginEventWithOptionalDelay. Any later emitter, or a restart, just joins _activeEmitterIds and removes its own entry from _emitterExpireTimes. That leaves it with no expiry until something calls ApplyUpholdDurationToActiveEmitters again, so the hold is not refreshed. The duration setter calls ApplyUpholdDurationToActiveEmitters without any check, so during the delay it stamps expiries before the event exists.

I want to gate all three paths on _delayEventPending instead of reworking the expiry model. Stops are ignored only when a hold is set and no delay is pending. During the delay the emitter is removed, and the handler returns before the usual "no sources left, end the event" logic. There is nothing to end yet, and ProcessPendingDelayedEvent probably drops the event once the set is empty; I still need to confirm that. Starts from a non-first emitter reapply the hold to all active emitters when no delay is pending. The duration setter does the same.

The same pattern exists in several sibling components, and each needs the identical gating. Tests should cover four cases with a hold and a delay set. Start then stop inside the delay means the event never fires. Changing the duration during the delay stamps no expiries until the event fires. A second emitter joining mid-event pushes every expiry to now plus the hold. A stop after the event fires is still ignored.